Two problems. Running a shell command can hang when the command writes a lot to standard error. And after clicking connect on the throttle panel, the slider is allowed to send targets even when no board has actually been opened. Commands should always finish, and the slider should only send once a board is really connected.

The command runner writes the argument to cmd's input and closes it. It then reads standard output to the end, and only after that reads standard error. If the child fills the error pipe buffer, it blocks writing to it and never closes standard output, so ReadToEnd on output waits forever. That is a classic deadlock. I start errorReader.ReadToEndAsync before the synchronous output read and then take its Result, so both pipes drain at once. The joined text keeps the same order, output first and then error. I could use async for both streams or the event-based OutputDataReceived, but this is the smallest change that keeps the existing flow and the catch block.

In the connect handler, btnStop.IsEnabled is set to true unconditionally, and that flag is what gates slider sends. I set it to usc != null instead, so it only turns on once TryToReconnect has opened the board. I should still check that whatever later opens the board enables btnStop too; I haven't confirmed that.

A test should pin down two things. A command with large stderr output completes and returns both streams. Connecting with no board leaves the stop button disabled.